The weak-event helper that backs many event fields across the codebase has an unreadable type name, and its raise method's name is unreadable as well, so nobody can tell what these fields are. It should carry a clear name, in a clearly named namespace, with a raise method that says what it does. Every user, including TransformTableViewModel, should refer to it that way, so event plumbing is understandable and searchable.

Today TransformTableViewModel declares _DeferredRepeaterRefresh and _DeferredPageReferenceDraggableRefresh as dXe.GXy of some event-args type, and that same generic type is used all over the project as the backing store for events, raised through C24H. I'm giving the type a readable name, WeakEvent in a WeakEvents namespace, and calling the raise method Raise. A type alias would be the lighter option, but then the raise method keeps its unreadable name and each file still needs the alias. A proper rename puts the readable name everywhere the type is used.

In this file only the two field types need to change. The generic arguments stay the same. I still need to check how these fields are constructed and raised further down, and probably switch any C24H calls to Raise. Every other user has to move too: fully qualified fields, files that import dXe with a using directive, and helpers such as bXep.Pmeb that return the type. The type's behaviour should not change, so a build that compiles cleanly plus the existing event tests should be enough to confirm it.